The record-import code for the all-in-one machines and for generic devices tracks its results in counters named maxrecord, minrecord, eventrecord and OKrecord. These names say nothing about what is counted: "max" means patrol records, "min" means log records, "event" means attendance in one method and event reads in the other, and "OK" also counts failed saves. Reading or changing the summary messages and the logged record count is error-prone as a result. The counters should be named for what they count, with no change to behaviour, messages, progress or logged totals.

Each of the two import methods ends with a summary block that prints per-category totals under the keys SPatrolRecord, SLogRecord, SAttendRecord or SEventRecord, plus existing and failed counts, and then sets m_RecordCount. In the all-in-one path a saved record with Flag 0 increments maxrecord, Flag 1 increments minrecord, and anything else increments eventrecord. In the generic-device path a saved row with TagID 0 goes to minrecord, any other to maxrecord, and eventrecord counts event reads that attach to the previous tag record without adding a row. OKrecord in that method increments after every row, whether the save succeeded or threw, and drives the progress bar up to 49 + 50.

The problem is naming only. maxrecord and minrecord look like bounds, not categories, and eventrecord means different things in the two methods. OKrecord suggests successful saves, which the comment above it already has to contradict. Anyone touching the summary or the m_RecordCount assignment has to work out the mapping from the message keys each time.

I'll name each counter after the message key it feeds: patrolCount for SPatrolRecord, logCount for SLogRecord, attendCount in the first method because it feeds SAttendRecord, and eventCount in the second because it feeds SEventRecord. Keeping attend and event distinct is deliberate, since the categories really differ between the two methods. OKrecord becomes processedCount, which matches the comment that saved and failed rows both advance the bar. I'll leave existrecord and failedrecord as they are; their names already describe what they count. I considered pulling the two summary blocks into one shared helper, but they differ too much to share cleanly. The first prints a total summed from the categories and shows attendance before log. The second prints the raw line count as its total, shows log before event, and puts both patrol and log into m_RecordCount, while the first uses only the patrol count. A rename keeps those differences visible without changing them.

The edge cases are about keeping behaviour the same. The first method's progress formula sums only the successful categories, so failed rows leave the bar short of 99. That must stay as it is with the new names. The comments that mention the old names have to change too: the one about event reads counting without adding a row, and the one tying the Flag field to the log and patrol counts. While I'm in the file, the int.Parse call in GetRemarkFromEvents calls ToString on a value that already comes from string.Split. Dropping that call changes nothing.

The same kind of cleanup fits the neighbouring forms: the misspelled devcie variable, the sBackup delete-result string, the checked-row counter that actually holds a count, a redundant bool cast and a trivially true helper. Each is local to its own method, so they can be renamed independently. I still need to check that none of the old counter names appear in other files through reflection or string lookups, which is unlikely for locals.

A test should feed each method a small batch that covers every category, including an existing row, a failing save and, for generic devices, an event read following a tag read. It should then check that the summary lines, their order, the final progress value and m_RecordCount are identical to the current output.